Applying changes with nothing pending writes the launcher profile's settings into a velvetra_launcher\Configs folder under the RBR root. The comment says profiles live under the tornevan Configs folder, and the rest of the launcher should agree. Otherwise profile settings end up in a file that nothing else reads.

ApplyChangesNoPendingChanges opens an INIFile at RBRRootPath plus velvetra_launcher\Configs\ plus LauncherProfileName plus ".ini". It then writes TorneVan values such as SteeringFFBRegFix into that file. The comment above it already names the tornevan Configs folder, so the path is out of step with its own intent. The main ApplyChanges path is being moved to tornevan\Configs for WriteProfilePropertyValues, and the digidash copy source is moving to tornevan\Dashboards as well. Left alone, this method would keep writing to a stale folder that the profile writer no longer touches. I only need to change the folder segment here.

I am leaving the naming of the profile file as it is. This method uses LauncherProfileName directly, while ApplyChanges falls back to "default" when the name is empty. So an empty name here still produces a file called ".ini". That mismatch is a separate issue and it already exists. I should also search the project for any other velvetra_launcher strings. A test should check that this method writes SteeringFFBRegFix under tornevan\Configs\<profile>.ini, the same file that ApplyChanges writes to.